The node flag that marks a tree row as an XML attribute is called "deleted". Nothing about it has to do with deletion. It is what puts the "@" prefix on copied and sorted names, what finds `xmlns` declarations, and what looks up the attribute on the owning element. The drag-and-drop rules, grouping and namespace handling all branch on it, so anyone reading them is misled about what those rules protect.

I want the flag, and the matching drag-source flag, renamed everywhere so the name says "attribute". Behaviour must stay exactly as it is today.

In this file the flag drives the drag-and-drop checks. When the target or node has `IsDeleted` set, a drop is checked further. The check applies if `Drag.HasDeletedSource` or `Drag.HasFoldedSource` is set, or if the drag is neither merging nor combining. In that case the drop becomes below-only when the target is not a text node and its `FirstChildUnwrapped` is null or not flagged; otherwise the drop is refused. A flagged text node also refuses a drop when `Drag.IsCombining` is set. The merge branch ("合并属性") only runs for flagged nodes. The three `IsLocked2` blocks expand or show rows only when the node is not flagged.

Elsewhere the flag plainly means "attribute". It appears in the `xmlns` and `xmlns:` checks for declared namespaces. It adds the "@" prefix in sort keys and in copied text. It marks '@' in the kind marks. It looks up `xmlNode.Attributes[node.Parent.Name]` for a flagged text node. So the name "deleted" is simply wrong, and the comments written around it ("A deleted target accepts a drop only if…") describe attribute rows in deletion terms.

I could add an `IsAttribute` alias and leave `IsDeleted` in place. That would leave two names for one piece of state, and new code would keep picking the wrong one. A full rename of the property and of `Drag.HasDeletedSource` to `HasAttributeSource`, across every caller, keeps a single meaning. Since the compiler flags every missed use, the rename is checkable. The other files that branch on the flag all need the same substitution: anchor matching, group `IndexOf`, namespace scanning, sorting, selection climbing, editing and copy, partner linking, and insertion anchors. Where the node type is defined, the property itself gets renamed, and so does wherever the drag state sets its source flag; those places need a look to be sure nothing else still reads the old names.

The one risk is changing logic by accident, so every condition must keep its exact shape. That includes the negations in the `IsLocked2` blocks, the `FirstChildUnwrapped` test, and the non-short-circuit `&` in the text-child loop elsewhere, which I leave as it is. It also includes `candidate.IsDeleted != node.IsDeleted` followed by `return !candidate.IsDeleted`, which has to become the renamed equivalent and nothing more. Some comments will still say "deleted" after this step. Rewording them is worth doing, but it is separate from the rename.

Tests should show that behaviour is unchanged. Dragging onto an attribute element row whose first child is not an attribute gives a below-only drop. Combining onto an attribute text node is refused. Copying an attribute cell still yields "@" plus the name. `xmlns` and `xmlns:` children are still collected as declarations, and `HasDefaultNamespace` still detects a default namespace. Sort keys still keep an attribute and an element of the same name apart.